The charting code names its rendering types through short, meaningless global names. The draw-data objects used for clip masks and batches, and the batched text items used for event marker labels, appear only as opaque identifiers. The same goes for the static release helpers called on them. Anyone reading the series rendering path cannot tell what these objects are or what the cleanup calls do. I want the chart rendering code to refer to these types and helpers by descriptive names in their proper rendering namespaces. Rendering behaviour must stay exactly the same.

In the series rendering code, the mask built by amyce and the per-series batch variable are typed as global::tasog. When the mask is no longer needed, it is released through global::tasog.amuzh(maskGeometry). This happens just before RenderSeriesEventMarkers runs for pass 0, since the markers use their own clipping. In per-series mode the mask is pushed with amxhg.amwbk, copied into maskObject, and handed to global::tasog.amwon by reference. From the way it is used, that call probably releases the object and clears the reference. The marker-collection method builds its unclippedMarkers and clippedMarkers lists as List<global::tasjw>. None of these names say what the type or the call is, and even the comments have to refer to tasog.amwon.

These types have descriptive counterparts in the rendering layer. global::ElvaRo.RenderingEngine.DrawData replaces tasog, with Dispose and DisposeAndNull in place of amuzh and amwon. global::ElvaRo.RenderingDefinitions.BatchTextDrawItem replaces tasjw. I use the fully qualified global:: form rather than adding using directives, because the file already spells types that way, for example global::tasqv. Full qualification also avoids clashes with similarly named chart-side types in ElvaRo.WPF.ChartingMVVM. The renaming is mechanical. Any semantic change would be a bug.

The details to keep intact are ordering and ref semantics. The mask must still be released before the markers are drawn. DisposeAndNull must still receive maskObject by ref, so the local is cleared exactly as before. maskGeometry itself is not passed by ref, so I leave its handling as it is. The comment that names the by-reference call has to follow the new name, or it will point at something that no longer exists. The loop over every series still needs one array slot and one segment slot per list index, and nothing in the rename touches that.

The rename cannot be done in this file alone. Other chart files declare List<tasjw> for labels and hold tasog models from angbk and angbs. They also use tasim for label alignment and taskh for fonts, and all of these move to the named types at the same time. Every caller and signature, such as amxzv's ref label list, has to change together, or the build breaks. A test should pin down unchanged behaviour. Event markers must still render after the clip mask is released. In per-series mode the mask must be released once and its reference left null. Axis labels must keep their alignment.